The managed wrapper around the native HBM update library still uses the old QX-prefixed names for result codes and option flags, such as QX_UPDATE_SUCCESSFULL, QX_UPDATE_E_GETPORTFAILED and QX_UPDATE_OPT_FORCE. The native side and its enum declarations now use the HBM naming, so this driver code no longer matches its enums and will not build. Bring the driver's result checks and option building in line with the current names without changing behavior: the same success and port-failure handling, the same force and downgrade rules, and the same error messages.

The driver code compares each IHBMUpdateDll call result against EQXUpdateResult members and builds a QXUpdateOptions bitmask before passing it to SetOptions as a uint. The calls involved are connecting to a device, SetOptions, DisconnectDevice, LoadCollection, RequestCollectionImageVersion and Initiate. Every success check uses QX_UPDATE_SUCCESSFULL. The connect path also treats QX_UPDATE_E_GETPORTFAILED as "still connected": it sets ErrorText but does not continue past the module. The option mask starts at QX_UPDATE_OPT_NONE. Force is added by IsForceForceFlag, by isForceUpdateOnSame when the state is MostRecent, and by isForceUpdateOnDifferent when it is not. Downgrade is added when the state is Downgradable.

The enum members themselves are being renamed to the HBM vocabulary. That work is probably in the P/Invoke or enum declaration file, which changes alongside this one. The references here have to follow: HBM_UPDATE_SUCCESS, HBM_UPDATE_GETPORT_FAILED, and HBM_UPDATE_OPT_NONE, _FORCE and _DOWNGRADE. The enum type names EQXUpdateResult and QXUpdateOptions keep their names. I am renaming members only, not types, so the scope stays small.

I could keep the old names as aliases in the enums and leave this file alone. That would avoid touching every check, but it would keep two names for one value indefinitely and make the code that logs results confusing. The error strings format the result with {1} and {0}, which prints the enum member name. After the rename, those log and ErrorText strings will show HBM_UPDATE_... names instead of QX_UPDATE_.... If the enum kept two member names for the same value, which name ToString picks is not something I want to depend on. A clean rename is better.

The numeric values must not shift. The options value is cast to uint and handed to native code, and results come back as raw integers. I still need to check in the declaration file that each renamed member keeps its original value. In particular, the success value and the GETPORT_FAILED value must match what the native library returns. Otherwise the "continue unless port failure" branch would quietly change which devices get skipped. The flag members must stay distinct bits so that FORCE and DOWNGRADE stay separate in the combined mask.

Anything else in the project that references the old member names also has to move, such as callback sinks or status handlers that switch on result codes. I need to search the solution for QX_UPDATE_ to catch them. The remaining prefix matches in the other files will be my checklist.

A test should pin down three things. First, the option mask: for a MostRecent prescan with isForceUpdateOnSame it yields exactly FORCE. For a Downgradable one it yields DOWNGRADE, plus FORCE if isForceUpdateOnDifferent is set. With no flags and IsForceForceFlag false it yields NONE, and its uint value equals the previous one. Second, a connect result equal to the GETPORT_FAILED code must still reach SetOptions with ErrorText set, while any other non-success code must skip the module. Third, a failing LoadCollection must still throw after the finish callback.